When the hibernation self-test is armed but `shutdown /h` fails, the button and timer reset, but the scheduled self-test task stays registered. It can later fire without the user having asked for it. A failed hibernate should fully undo the arming, scheduled task included.

Right now the self-test arming path logs the target time and runs `shutdown.exe /h` through `Cmd.Run`. When the return code is nonzero it stops `_timer`, clears `_testArmed` and re-enables `_btnTest`. The comment says the arming is undone. It is only partly undone: the task named "SleepWake-SelfTest" is probably registered earlier in this method, before the hibernate call, and nothing removes it on failure. That leaves a wake or test task with nobody watching for it.

The smallest fix is to call `TaskHelper.Delete("SleepWake-SelfTest")` first in the failure branch, then reset the UI, and to correct the comment. I still need to check what `TaskHelper.Delete` does when the task is missing or the delete fails, so it doesn't throw here. The task name string must match the one used when registering. A test should pin down that a nonzero rc leaves no self-test task behind and returns the button to idle.